When the item panel opens, its image area never changes, so the magnified view does not show the selected item's picture. It should display the chosen item's sprite. The state dump in Program should also report which image the panel shows, so a wrong or missing picture is easy to see.

Opening the panel in ItemManager activates ItemPanel and itemBackPanel and shows the matching ItemTargetPanel, but ItemImagePanel's Image keeps whatever sprite it already had. The fix in ItemManager is to assign getSprite(targetStr) to that Image when the panel opens. In Program, the dump line for an open panel lists only the active target and the caption. I'll read the sprite from ItemImagePanel's Image and add "image <name>" to that line, or "blank" when the sprite is null, next to "showing". A closed panel still prints just "Item panel: closed", so reading the sprite there does no harm.

The tests should check that pushItemBtn01 makes the panel's sprite equal to the slot's sprite. They should also check that after the second press closes the panel, the sprite is null. That means the close path probably has to clear it, which I still need to confirm in closeItemPanel.